The recording flags on a clip expose their face and audio switches as `Face2` and `Audio2`. These names are unclear. They don't match the `IPoseFrame` members they back, and they don't match the rest of the settings vocabulary. Every caller has to remember the odd suffix: the clip inspector toggles, the face lookup in `PoseSample`, and the audio skip check. I want the public properties to be called `Face` and `Audio`, and all existing uses to follow. Behaviour must stay exactly as it is today: same values read and written, same copying, same conversion to saved settings.

Right now `RecordingFlags` has public `Face2` and `Audio2` properties that read and write the `face` and `audio` backing fields through `.Value`. The explicit `IPoseFrame.Audio` and `IPoseFrame.Face` implementations simply forward to them. The constructors assign through them. `DeepCopy` passes them on, and `ToSettings` maps `Face2` to `Facial` and `Audio2` to `Audio`. Nothing is wrong functionally. The suffix is just noise that leaks into every caller, so this is a pure rename.

I'll rename the two properties and keep the explicit interface members, now forwarding to `Face` and `Audio`. Dropping them would also work, because the public properties would satisfy `IPoseFrame` implicitly. Keeping them is the smaller, more obviously equivalent step. The constructor parameters are lowercase `face` and `audio`, so `Face = face` stays unambiguous. The one spot to double-check is the `ToSettings` object initializer. There, `Audio = Audio` puts the target `RecordingSettings` member on the left and this instance's property on the right, which C# resolves correctly. `Facial = Face` still maps face to `Facial`, and the summary comment about argument order stays accurate.

Other code has to move with it. The clip inspector reads and writes these flags from its `loop` and `handGesture` toggles. `PoseSample` returns `clip.RecordingSettings.Face`. The audio collection path returns early when `Audio` is false. Anything else in the project that still uses the old names will fail to compile, so the build itself will find stragglers. A test should pin down the following:
- Setting `Face` and `Audio` is visible through the `IPoseFrame` view.
- `ToSettings` produces `Facial` equal to `Face` and `Audio` equal to `Audio`.
- `DeepCopy` keeps both values while leaving the bone flags independent.